Two bugs in the spectrometer driver. When averaging changes while an exposure is running, the acquisition thread can request the wrong spectrum format (16-bit or 32-bit) for the data it is reading. Separately, saving calibration data that is just under the device memory limit does not report that memory is full, even though the stored 4-byte length makes it overflow. Both should be caught correctly, so that spectra are decoded properly and oversized calibrations are rejected cleanly.

In the acquisition loop, the spectrum is decoded according to the snapshot threadAveraging: 16-bit when it is 1, 32-bit sums otherwise. However, the ReadData command is chosen from the live field averaging. If a caller changes averaging mid-exposure, the two can disagree. The device is then asked for one format, and the bytes are parsed as the other. I'll base the command on threadAveraging too, so the request and the parsing always agree. I won't touch the snapshot logic itself.

In WriteCalibrPages, the check compares bytedata.Length against CalibrMaxPages * CalibrPageSizeMinusOne. But the length written via BitConverter.GetBytes also takes 4 bytes on the first page. Data within 4 bytes of the limit passes the check and then overruns. Adding 4 to the length fixes this. The sibling implementation elsewhere has the same check and needs the same correction. A test should use data a couple of bytes short of the page capacity, expect DeviceMemoryFullException, and confirm the previously saved calibration stays intact.